In the agent task window, each status entry shows a coloured dot and a label, and both are bound by name. The objects behind these entries now expose the status key and the display name under different property names. As things stand, the dot gets no colour and the label shows no text. Both should work again.

This builder in AgentTaskWindow creates one status entry: a Border with the "statusdot" class whose Tag is bound to "State", and a TextBlock bound to "Label". Styles pick the dot's colour by matching the value in Tag. The models behind these entries are being reworked alongside the board views, and the neighbouring view code now binds properties such as "Name", "StatusKey" and "ChecksKey". My reading is that the status item now exposes "Key" for the status identifier and "Name" for its display text. Avalonia bindings are strings, so a rename does not break the build; the binding just fails quietly and the dot and label come up blank. The smallest fix is to point the two bindings at "Key" and "Name".

The statusdot styles match on Tag values. Whatever "Key" returns must therefore be the same strings those selectors expect, and I still need to check the style selectors against the new key values. An alternative is to keep the old property names on the model as aliases, but that leaves the view describing things in the old terms. A test should render a status entry and check that the dot's Tag equals the item's Key and that the label text equals its Name.